This WinForms window imports many namespaces from other modules that it does not need for its work: the EPGU XML-exchange views, the car-stealing views of administrative violations, the special-document views and presenters, and the registration print classes. These imports tie the window to modules it has no real business with. They also make its actual dependencies hard to see. The window should import only what it actually uses, with no change in behaviour.

The file's using block pulls in IS.DaldeNia.Core.Data.Interfaces and Core.Data.Platform. It also imports the Registration print classes, including the Reglament ones, and the SpecialDocument printing model, presenters and views. On top of that it brings in IS.DaldeNia.UI.EPGU.Views.XmlExchange and IS.DaldeNia.UI.AdministrativeViolation.View.CarStealing. Alongside this, dedicated WinForms edit windows appear for car stealing, administrative violations, EPGU registration statements, the car-info card and special-production write-off. The stealing and EPGU windows take the windows they lead to through factory delegates such as OpenCarInfoFormDelegate. So this file probably has no remaining reason to reach into those view and print namespaces directly. I need to confirm that against its body before I drop them.

I am removing only the unused directives and leaving the ones still in use alone: the DevExpress editors and layout namespaces, the SpecialDocument ViewModels and WinForms, the Registration Views and ViewModels, Payment and NSI. One edge case is a type or extension method that is still used but that I wrongly assume lives elsewhere. The compiler catches that, so the check is a clean build of this project. A second edge case runs the other way: dropping a namespace can change which of two same-named types resolves. I should check that no such name now binds to a different type. The window should behave exactly as before. There is nothing to unit-test, so it is enough to open the window and confirm it works as before.